On Debian 12, last-logon extraction from lastlog output comes out wrong. The "Latest" header there starts one column to the right of where the dates begin in each row, so the code reads a shifted date string. Dates should be read correctly on Debian 12 and must keep working on systems where the column lines up.

Today the code finds where "Latest" begins in the first line of lastlog output (iIntro). For each row it takes ten characters at iIntro + j as the date. It checks that slice for "**Never lo", and if it is not that, it passes the rest of the row from that offset to FormatLogonDate. On Debian 12 the header is one column right of the row data. The slice therefore starts one character into the date. The "Never logged in" check misses, and FormatLogonDate gets a truncated date.

Rather than hard-coding a -1 offset for one distribution, I walk the start index back until the character before it is a space or the index reaches 0. When the columns already line up, the character before the date is a space, so nothing moves and other systems behave as before. The same adjusted index has to feed both the ten-character check and the FormatLogonDate call so the two stay consistent. One edge case needs care: if the header offset lands inside a word that has no space before it, the loop stops at 0. Tests should cover a Debian 12–style lastlog sample, an aligned sample, and a "**Never logged in**" row in each.